When an A18Enemy gets back up after being knocked down and starts to flee, it runs toward a spot 50 units from the world origin instead of 50 units ahead of where it stands. Enemies far from the origin therefore flee across the map. It should flee relative to its own position.

Right now, once recomporresisttimer passes zero, the enemy picks a random angle with UnityEngine.Random.Range(0, 360), sets its euler angles to face that heading, resets scapetimer to scapecooldown, and sets poss to transform.forward * 50. That is a direction vector scaled up, not a position. Used as a target point, it always lies on a circle of radius 50 around the world origin, whatever the enemy's actual location. The comment above the block even describes this origin-relative behaviour. The fix is to add transform.position so the target is 50 units ahead of the enemy, and to update the comment to match.

I'm keeping the random heading and the 50-unit distance. Only the reference point changes. Whatever code moves the enemy toward poss probably treats it as a world position, so that should still be checked. A test should place the enemy far from the origin, let it recover, and confirm that poss is 50 units from its position along its new forward direction.